When the host readies a multiplayer room and the quest starts, the room test only checks that the team commits and the battle loads. It does not check that the host pays the quest's BP, so a broken or missing charge would go unnoticed. The test should confirm that the BP is actually spent, both on the server and in the room's display.

Today Room_ReadyCommitsTheTeam_AndStartLoadsTheBattle registers a past-tutorial user and throws the result away. It plays the room entrance, taps MenuMultiRoom.OnReadyClicked, and then asserts only five things: the team status is 14, the host is the only member, photon/start comes after photon/commit, the room's custom properties change, and the battle scene loads. It never looks at BP. To check the charge I keep the ServerUser from RegisterUser and assert user.BpNow is 2 after the start, since the host pays for the quest.

I also want to pin down what the player sees. I add a "screen" step before the ready tap and expect "/bpLabel: BP 3 > 2", which shows the cost before it is committed. The numbers assume a new user starts with 3 BP and this quest costs 1. That probably depends on server defaults and BP healing elsewhere, which still needs a look. The existing Photon and scene assertions stay as they are.